GetEntityDataById in BattleSystemManager cannot find battle entities because the collection it searches is never filled by this class. After battle data is loaded, looking up an entity by character id should work for both the party characters and every wave's enemies.

GetEntityDataById walks _entityDatas and returns the entry whose character_id matches. Nothing in this class assigns that field, so unless some other code fills it first, the loop probably runs over null and throws, or searches stale contents. The fetch routine already builds _characterDatas from the selected quest's party and equipment, and it builds _waveEnemyEntityDatas as a per-wave collection of enemies. So everything the lookup needs is available right there.

I'll assign _entityDatas at the end of that routine. It will be the party characters followed by all waves' enemies flattened with SelectMany, turned into an array. I could instead change the lookup to search both sources directly. But keeping one flat array keeps the lookup simple and leaves the field meaningful for any other readers. Because characters come first, a party member wins if an enemy shares its character_id. The array is a snapshot, so if either source is rebuilt later without refetching, the lookup goes stale. I need to check that System.Linq is imported in this file. I'll also update the comment on GetEntityDataById so it says the lookup depends on the fetch having run first. A test should load a quest and then confirm that lookups return both a party member and an enemy from a later wave.